The helper that turns boxed header and detail values into numbers for table layout gives back a value that every caller must cast to int before handing it to the drawing calls. As a result, the column, separator and centring maths in the header and detail row drawing, and in the screens that reuse the column positions, is buried in casts. That makes it hard to read and easy to get wrong. I want these numbers to behave as plain integers, so the layout reads as ordinary integer arithmetic. Output must stay pixel-identical for normal column and texture sizes.

Today the header-drawing routine and Draw_New_Bar_Detail lay out a row cell by cell. For each column they take gHeaderWidth[i] through ObjVal. They draw the background with it and put separators at lLeft, at lLeft - 1, and, for the last column, at lLeft plus the width minus the separator texture's width. They centre text or a texture in the cell, then advance lLeft (and lSumLeft, which feeds gHeaderLeft) by the width. Every one of those expressions that uses the width is wrapped in an int cast, sometimes around a whole sum, such as the centring offset or the running lLeft. That tells me ObjVal currently returns a non-integer numeric type, and every consumer has to narrow it back.

The real need is for ObjVal to hand back an int, since all these values are pixel sizes and distances. Once it does, the casts become noise and I can drop them: widths go straight into DrawSimpleTexture, DrawText, DrawTextScroll and DrawNumber, and lLeft and lSumLeft accumulate as ints. I'd rather fix the return type once than keep the casts and add a typed wrapper beside ObjVal. A wrapper would leave two ways to read the same value, and callers would keep picking the wrong one.

The place where behaviour can actually shift is the centring arithmetic. Expressions like lLeft + (width - texWidth) / 2 used to be computed in the wider type and then truncated as a whole. Now the division is integer division first. For an even difference the result is identical. For an odd positive difference, the old code truncated something like 100 + 15.5 down to 115, and the new code gives 100 + 15, so nothing changes. A texture wider than its cell makes the difference negative, and there the two can differ by one pixel, because integer division rounds the half toward zero before the add, while the old code truncated the sum. The same applies to vertical centring against Texbox_title[lType].height. I accept that; it only affects oversized textures. If any stored width was ever fractional, it would now be rounded differently too, which I should check against how ObjVal parses its input.

The change reaches beyond this file. Every caller that wrapped ObjVal in an int cast should lose it: the race list's distance comparison and closest-distance update, the race card's bet button positions built from gHeaderLeft and gHeaderWidth, and the race series sand or turf stripe. Callers that compare ObjVal against an int, such as lDistance <= ObjVal(...), keep working unchanged. I also tidy a few neighbouring numeric literals that were cast to float for Rect and Vector3 in the race list, since that is the same kind of clutter. Any remaining callers that assign ObjVal into a float or double still compile through implicit widening, but they probably deserve a look.

Things that stay as they are: the alignment values still go through UnboxInt32, as do the explicit texture width and height passed to DrawSimpleTexture. The zero-width, zero-height texture branch still centres vertically on the title height rather than the detail row's height. I'm not changing layout rules in this pass, only types.

A test should draw a header and a detail row with a few columns of known widths and check that the returned lLeft equals the starting left plus the sum of widths, and that gHeaderLeft holds the running sums. It should also cover centring with an even and an odd gap, and with a texture wider than the cell, so the one-pixel rounding case is pinned down deliberately.